The exam-paper "edit question" test breaks once a paper holds a true/false question whose choices are rendered as Y/N instead of lettered options. When the edit page restores such a question, its option slots can come out as null rather than quoted text. The test's pattern for the restored question list then misses it, and the resubmitted payload has the wrong option list. The test should accept null in any option slot and resubmit exactly the options the page gave, so the check on unchanged scores still applies to mixed papers.

Right now the test scans the EditQuestionByExam page for `new queObj(...)` calls. The pattern requires the first two option arguments to be quoted strings and allows only the third to be `null`. It expects exactly two matches and checks that group 8 carries the scores 60 and 40. When it rebuilds the JSON to send, it always emits groups 3 and 4 as options and adds group 5 only if it matched. The chapter test alongside now finds true/false questions by an `_Y` input id and answers them with "N", and answers the single-choice question with "B". So true/false questions probably no longer carry lettered option text, and the page probably writes `null` for their option slots. The current pattern then skips that question, so the count of 2 fails. Even if it matched, the options array would get empty strings where nothing exists.

I'll make each of the three option slots an alternation between a quoted value and `null`, the same way the third slot works today. That keeps the group numbering intact, so the checks on groups 1, 2, 6, 7 and 8 stay the same. On the sending side, a fixed two-plus-optional-third concatenation no longer fits. Instead I'll collect groups 3 to 5, keep only those that succeeded, quote them and join them with commas. That needs System.Linq. An empty quoted option, `''`, still counts as a success and is sent as `""`. That seems right, since the page did provide it.

The test should still pin down that both questions are restored with their scores, and that the resubmitted options match the restored ones exactly. For a question with all option slots null, that means an empty array, and it must not break the save-then-check flow that follows.